Across the Core project, many source files still import namespaces they no longer use, for example Tasks.BaseUpdating in this file. The dead imports add noise, hide the real dependencies between task areas, and get in the way of moving or deleting namespaces later. Unused using directives should be cleared out with no change in behaviour.

In this file the import block includes TelnoVik.GARLENOR.LandaNex.Core.Tasks.BaseUpdating, next to imports such as Tasks.DecryptedContentSending and Tasks.ExternApi. As far as I can tell, nothing in the file uses a type from BaseUpdating any longer. It was probably left behind when earlier code moved elsewhere. The same thing happens across the project: leftover imports of Tasks.Controller, JobSchedulers, PrepareForSend, SimpleDC, NHibernateTools.Serialization, Core.Manager and others. So I am treating this as a single sweep and not a one-off fix.

I only delete directives and leave every other line alone, so behaviour cannot change. I do not reorder or merge the remaining usings. The risk is an extension method or attribute that resolves only through that namespace. Before dropping the directive, I still need to check for any such member, whether from BaseUpdating or the others being removed, and also check for conditional-compilation regions. No new test is needed. The check is that the solution compiles cleanly with no new errors or ambiguity warnings and that the existing suites still pass.